Voiceover takes can end up corrupt or misreported. When I stop a take, a pump pass that is already running or already queued can still be writing audio to the encoder while it finalizes the file. Recording a second take with the same recorder leaves the first take's capture, encoder and timer alive. A failed pass is only logged, so the app never learns that recording broke and keeps showing a take that is no longer capturing. Stop should leave a cleanly finished file, each new take should release the previous one's resources, and pump failures should reach the caller.

Today `VoiceoverRecorder.Stop` halts the pump by calling `_pumpTimer.Change(Timeout.Infinite, Timeout.Infinite)`. It then stops the source, calls `_encoder.Finish()`, and only after that clears `IsRecording`. The comment claims this order keeps any `WriteSamples` from racing `Finish`, but `Timer.Change` neither waits for a callback already running nor cancels one already queued. So `OnPumpTick` can still be inside `WriteSamples`, or about to enter it, while `Finish` finalizes the sink writer. The only guard in `OnPumpTick` is a null check on `_source` and `_encoder`, and both stay non-null after Stop. A late pass also still advances `_writtenDuration100ns`, which Stop reads to build the `Duration` it returns.

The fix I want is a single lock object that each pump pass holds for its whole body. Stop takes the same lock just long enough to halt the timer and clear `IsRecording`. Because the lock is held across the whole pass, Stop blocks until a running pass finishes. A pass that was queued earlier gets the lock afterwards and finds `IsRecording` false, so it returns without writing anything. I thought about disposing the timer with a wait handle instead. That handles the running callback but makes the timer unusable, and it does nothing about the stale flag for the queued pass, so the lock-plus-flag approach is simpler. Clearing `IsRecording` inside the lock, not after `Finish`, is what makes the check in `OnPumpTick` meaningful. Source stop and encoder finish stay outside the lock, because once the lock is released no pass can write again.

The encoder should also defend itself. `AudioOnlyEncoder.WriteSamples` currently checks `_started` before taking `_writeLock`, so a `Finish` on another thread can clear it between the check and the write. Moving that check inside the lock closes the gap from the encoder side as well. `AudioPipeline` has the same timer pattern, so it gets the same treatment: a lock, a `_pumping` flag, and a shared halt used by Pause and Stop. Resume sets the flag again before restarting the timer.

For failures, the catch block in `OnPumpTick` has to keep swallowing the exception. An exception escaping a timer callback ends the process. It still logs, and it does not advance `_writtenDuration100ns`, so no gap is stamped into the timeline. In addition it should raise `Failed` with the exception message so the caller can stop the take and keep what was written. I need to check that callers handling `Failed` don't call back into Stop synchronously on the timer thread. That thread holds `_pumpLock`, so the re-entry would just nest because the lock is reentrant. That is probably fine, but worth a look.

Start must release what a previous take left behind. Before creating a new `AudioCaptureSource` and encoder, it disposes the old timer, source and encoder. If the previous take was never stopped, disposing the timer also stops its callbacks. `_writtenDuration100ns` is already reset to zero per take.

A test should run a short take and call Stop, then confirm the returned duration matches the number of completed passes. It should also confirm the file finalizes without an exception, even when Stop is called repeatedly while the pump is active. A second take on the same recorder should produce its own valid file, starting again from zero duration.